The test for a finished tutorial unlocking its achievements does not use the game's own tutorial setup. It builds its own tutorial manager object, behaviour, tutorial, step list and step, and wires the step-change event by hand, because the manager prefab used to be missing from the boot. Since the boot now provides the tutorial manager, the test should use that instance and its first tutorial. That way it checks the real setup the game ships with instead of a copy that could drift from it. What it asserts about the screen and the next start stays the same.

Right now the test creates a "TutorialManager" GameObject with a TM_TutorialManager and a TutorialBehaviour. It gives the behaviour a fresh UnitySenderArgsEvent that forwards to the "Events/TutorialStepChangeEvent" GameEvent, and fills AvailableTutorialList with a one-step TM_Tutorial. It then drives StartTutorial and MoveToStep(1). The comment says this exists only because the manager prefab was not in the boot yet. Now that the boot provides it, the scaffolding duplicates production wiring and could hide a broken prefab or a wrong tutorial list.

I'm switching to TM_TutorialManager.Instance and calling SelectTutorial(0), so the test runs against the boot's tutorial. I could keep calling StartTutorial and MoveToStep on the real behaviour, but I don't know how many steps the real first tutorial has. Moving to step 1 might not complete it, and stepping through UI-driven steps would tie the test to the tutorial's content. Instead I raise the step-change GameEvent directly, with the manager's TutorialBehaviour as sender and a TutorialStepChangeEventArgs instance as args. The first raise must leave TutorialGameStructure inactive. Then I set CurrentTutorial.IsCompleted to true, which mirrors what the behaviour does past the last step, and raise again.

This assumes the achievement listener checks the current tutorial's completion flag rather than the step index in the args. I should confirm that in the listener before relying on it. If the listener reads step data from the args, an empty args object won't be enough. The assertions should stay as they are: the saved Configuration.json has TutorialGameStructure and FirstJourney activated, and the screen and the next start show them. The test should also still pin down that nothing unlocks before completion.